When replicated instrument-search rows are cleaned up, the hyperlinks beside the header columns are not all removed. Some stay in the sheet after the cleanup pass, so stale links sit next to the results. Every hyperlink in that range should be removed.

Right now the code walks the Hyperlinks collection of the cells from `currentRange.Column + GetHeaders().Length` up to that column plus `linkCount`. For each link it blanks `TextToDisplay` and calls `Delete()`. Deleting a hyperlink removes it from the same live COM collection the foreach is enumerating. That probably shifts the remaining items down, so the enumerator skips every other link and some survive the pass. The fix is to take a snapshot first: cast the collection to `Hyperlink` and copy it into a list with `ToList()`, which needs `System.Linq`. Then delete from that copy. I could loop backwards by index over `Hyperlinks.Count` instead, but the snapshot keeps the existing loop body as it is.

The edge cases are a range with zero or one link, and ranges where links sit next to each other. A test should put several links in one replicated row and check that none remain after the cleanup.